In the local (non-service) branch that loads WZ document positions by number, the object built from SVDokument is held in a variable named _SVKasa. The name misleads readers into thinking the call goes to SVKasa. The name should match the class actually used.

Right now the else branch creates a SelroTro.MotoDB.SVDokument and stores it in _SVKasa, then calls ZaladujPozycjeDokumentuWzNumer(numerDok) on it. The comment already has to warn that the variable keeps the _SVKasa name even though the target is SVDokument. That is the problem: the comment only patches over a confusing name. The service path stays on WSKasa. I want the local variable renamed to _SVDokument and the comment cut down to the routing note, without the disclaimer about the name.

The variable is local to this branch, so nothing outside the method depends on its name. Behaviour should not change: same constructor, same call, same argument, same return. Other places getting the same tidy-up of local names, such as the SVCeny and report classes, probably deserve a quick look for consistency, but nothing here depends on them. No new test is needed beyond checking that the local branch still returns what SVDokument.ZaladujPozycjeDokumentuWzNumer returns for a given numerDok.